When a Windows-client Web Designer request fails, for example because of an unknown session id, the 400 answer includes the exception's stack trace. That exposes the server's internal code to whoever calls the endpoint. The answer should keep only the message the designer shows, and the full detail should stay in the server log.

Both error-handling attributes, the ASP.NET Core ExceptionFilterAttribute and the Web API one, build the 400 body from "Message:", the exception message, a "StackTrace:" header and context.Exception.StackTrace. The Windows-client designer only needs the message to display. The Core attribute's summary already says the exception is logged, so I can stop sending the stack trace and keep the message text and the 400 status exactly as they are. I also update the summary so it says the stack trace goes only to the log. I'm trimming the body rather than mapping exceptions to generic texts, because clients depend on the message wording.

Tests should show that the body no longer names controller types. For Core, I request GetDatasourcePreparationData with a random Guid. I assert a 400 and that the body contains "does not match a valid Web Designer session" but not "WindowsClientWebDesignerController". The Net48 suite gets a similar check against its GetRelations route.